On Mono, the KC check box column in the station sheet grid does not show ticks, because it is filled with the raw 1/0 from KC_YN, and Mono only draws a check box from a Boolean value. Stations that are marked should show as ticked, and the test should confirm what the user actually sees.

frmKC_DISPLAY copies each row's KC_YN straight into the KC cell, so the cell holds 1 or 0. The current test, Assert.Equal(True, ... Cells("KC").Value = 1), passes on that integer, but it says nothing about whether a tick is drawn. The form is about to store the Boolean result of KC_YN = 1 in KC instead. At that point the test should check the cell's FormattedValue being True, which is what the check box renders from, rather than comparing Value with 1. Checking FormattedValue also covers the Mono case, where an integer value would not format as a tick.

The KC_ID assertion and the right-click path that follows stay as they are. The form loads with flag off, so turning KC into a Boolean should not tag loaded rows as changed. What still needs a look is saveIt. It writes KC back to KC_YN, and it now receives True/False, which MySQL probably stores as 1/0.